This panel class has two redundant casts. One is the `as StartingItem` after instantiating the prefab. The other is the `as UITweener` when handing `PanelAlpha` to the reverse-play coroutine. They add noise and may trigger IDE or compiler hints. The goal is to remove them without changing behaviour.

When the panel builds its items, it calls `Instantiate( StartingItemPrefab )` and then applies `as StartingItem` to the result. `CoroutineHide` passes `PanelAlpha as UITweener` into `FENVIBEXTools.CoroutinePlayReverse`. Both casts are probably redundant. If `StartingItemPrefab` is declared as `StartingItem`, the generic `Instantiate<T>` overload already returns that type. If `PanelAlpha` is a subclass of `UITweener`, such as an alpha tweener, the implicit upcast to the parameter type is enough. I still need to confirm both declarations before removing the casts. If either field is typed more loosely, dropping the cast would break the build rather than change behaviour.

Removing the two casts is all this takes. There is no need to add explicit generic arguments. With `as` gone, a type mismatch becomes a compile error instead of a silent null, which is an improvement. Nothing else has to change. The check is that the project compiles and that showing and hiding the panel behaves exactly as before.